The ACF form sets its default number of autocorrelation lags from the site's raw series, even when the user has picked a different series for the ACF. When another series is chosen, the default lag count should follow that series' length, so it is not wrong for shorter or longer data.

Right now get_num_autocorrelation_lags reads column 0 of selecteddataseriesname from datamaster. It sets num_autocorrelation_lags to that array's length. So the default always reflects the site's raw series. When the user picks a series for the ACF, the selection handler builds the output name with the "_ACF" suffix and puts it in textBox_seriesname_ACF_output. It never recomputes the lag count, so the default stays tied to the wrong series.

I'll have get_num_autocorrelation_lags read selecteddataseriesname_projection_ACF_input and fall back to selecteddataseriesname when no ACF input is set yet. That keeps the earlier behaviour for any caller that runs before a selection. In the selection handler I'll call it only when the ACF input is non-null, so it doesn't recompute from a series that isn't there. The function probably also updates a lag display further down, and that needs a look. A test should pin that choosing a series of a different length changes num_autocorrelation_lags to that series' row count.